In the method in LanviTix.ProgrammingCore.Execution that resolves a motion command's base frame, the locals for the Cartesian PTP, circular, SLIN, SPTP and SCIRC cases are named motionCommand1 through motionCommand5. The numbered names say nothing about which command type each holds, and they sit right beside the motionCommand parameter, so the chain of type checks is hard to read and easy to get wrong. Each local should be named for its command kind, with behaviour unchanged.

The method works through a chain of type checks. It casts motionCommand with "as" to ICartesianPtpMotionCommand, ICircMotionCommand, ICartesianSLinMotionCommand, ICartesianSPtpMotionCommand and ISCircMotionCommand in that order. The first non-null cast returns its CartesianTargetDescription.BaseFrame. The logic is fine. The trouble is that the results land in motionCommand1 to motionCommand5, and those differ from the parameter only by a digit. A reader has to look back at each cast to know which interface a local holds, and a slipped digit could read the wrong variable without any error from the compiler.

I will rename the locals ptpCommand, circCommand, sLinCommand, sPtpCommand and sCircCommand, matching each interface's motion kind. The code's shape suggests a bigger change: pattern-matching "is" expressions, or one shared interface that exposes CartesianTargetDescription, which would collapse the five branches. Either would change structure, and the shared interface would touch other files, so I am keeping this to naming. The cast order, the null checks and the returned values all stay exactly as they are.

These are local names, so nothing outside the method needs to change. I will check that none of the new names clashes with another local or a field used in this method. No new test is needed for behaviour. Existing tests that resolve the base frame for each of the five command kinds, if there are any, should still pass, and it is probably worth confirming they exist.